After loading a saved layout, newly created objects can get the same Id or TemplateItemId as an object that was just loaded. Also, when a group drag finishes, children lose the parent link they were just given. Ids must stay unique and parent links must survive a drag.

In the read routine, each object parses its Id, falling back to the static counter `id` with a post-increment. When the parsed value is greater than or equal to the counter, the counter is set to `id = Id`. The next object created then gets that same value, so two objects share an Id. The same happens with `TemplateItemId` and `templateId`. The counter has to move one past the largest value loaded, so both become `value + 1`. The `>=` check stays as it is, so the counter never goes backwards.

In the drag-finish path, each child's `latestParentId` is set to the parent's new Id before `childRectObj.DragFinished(e)` runs. That call probably clears or overwrites `latestParentId` in the child, much as the parent sets its own to 0 right afterwards. So the assignment belongs after the call.

Tests should cover two things. First, load objects with Ids 5 and 7, create a new one, and check that it gets 8. Second, after a group drag finishes, each child's `latestParentId` should equal the parent's new Id.